The abstract base class for tree nodes that wrap a visitor node has an opaque name, `hgdF`. Readers cannot tell what it is at the places where nodes are created and in subclasses such as `BundleGroupTreeNode`. It should have a name that says what it represents, with no change in behaviour.

The abstract class `hgdF` derives from `jgdO` and holds a `Tgda` in `NgdC`. Its doc comment already says what it is: a tree node that wraps a visitor node and has to be linked to the owning MirrorTree. The name gives none of that away. In the creation path, the code builds a `jgdO` through `creator.oNDN()` and registers it with `tree.ggW2`. Then, if the node is an `hgdF`, it casts twice to call `FgdI(visitorNode)` and `ngd6(tree)`. `BundleGroupTreeNode` inherits from it. I will rename the class to `VisitorTreeNode`, which matches the comment. I will not rework the type check into a pattern variable or rename the members. Keeping this a pure rename keeps it easy to review.

Every use of the name has to move together: the declaration, the `is` check, both casts and the base-class clause of `BundleGroupTreeNode`. The class is `internal`, so its uses probably stay inside this project, but I still need to search the project for any other reference to `hgdF`, including reflection or string uses. Behaviour does not change. A build, plus the existing tests that cover node linking, is enough to confirm it.